When a bomb and a rocket go off together, the blast clears three columns and three rows. Any cell where one of those columns crosses one of those rows is hit twice, so a caged jewel there takes two hits while one on a single line takes one. Dust traps have a similar problem: a dust cell can move more than one step in a single turn. Each cell in the blast should be hit exactly once, and dust should advance only one step per turn, so that the rules behave predictably for players.

The combined item handler loops over an offset i. For each offset it walks the full column at block.point.x + i and the full row at block.point.y + i, and it appends every extant, valid block other than the source block to matchblocks. Nothing checks whether a block is already in the list. Where a column of the blast crosses a row of the blast, the same block goes in twice, and the crush logic later in the game probably applies one hit per entry. A caged jewel at (3,3) in a blast centred near (4,4) therefore loses more than one at (3,6), which lies on a column only. The dust routine walks every cell looking for TRAP_DUST layers, and the comment there says picks are recomputed so earlier moves in the same call are reflected. A layer that has just moved into a cell later in the scan order is therefore found again and moved again.

The smallest fix is to guard both inner conditions in the blast loops with !matchblocks.Contains(...), and to skip any dust layer already in changeList. Turning the lists into sets would ripple into callers that expect a list, and the boards are small enough that a linear Contains is cheap. Deduplicating at the point where blocks are collected keeps the crush code unchanged.

Tests should cover two cases. In the first, caged jewels sit on a crossing cell and on a single-line cell; after the blast both should be in the same state. In the second, a single dust layer at (0,0) is advanced once. The result should show one dust layer remaining, and the origin cell should become TRAP_INIT_DUST.